Within a battle, the pause screen's battle options should work the same as they do at home. Flipping the forbid-summon box there should change the setting at once and also apply to the battle in progress. A message box should say so: "The summon setting is changed and applies in this battle too". A player shouldn't have to wonder whether the change waits for the next fight. The settings tests should cover this path as well as leaving the battle for home.

Today the battle case in the settings tests only pauses and checks that the "Back to Town" exit returns to Home. Nothing exercises the battle options from inside a fight. That is where the setting could plausibly change in CGameConfig while the running BattleScene keeps its old value. I still need to look at how the pause screen's toggle handler reaches the live scene. I'll fold the check into the existing battle test rather than write a new one, because it already gets into a battle and pauses. I'm renaming it to describe both behaviours and widening the file header to mention that battle options work in a battle too.

The test reads ForbidSummon first and expects the negation, so it doesn't depend on the default value. After opening the battlesetting tab and tapping the alllowsummon toggle, it asserts two things. CGameConfig must report the flipped value, and BattleScene.IsForbidSummon() must agree, which is the real point of the change. It also asserts the exact text in msg_text, then taps msg_ok. The dialog has to be dismissed before tapping back and going on to the exit button, or the later taps would probably land on the wrong panel. The exit path and its Home assertion stay as they were.